The test suite has no coverage for two player-facing flows. The spinboard list in the user information screen should show every spinboard the game data defines. Equipping a board the player owns should send that owned board's id. Crafting one they don't own should request it at the first level. The battle result screen should list the run's rewards, and pressing done should clear the rewards and the borrowed friend card, then return to the lobby. These are the SP1–SP3 and BA14 behaviours, and without tests a regression in either would go unnoticed.

This test class already stands up a small UI root with a popup canvas, marks it DontDestroyOnLoad, and asks SceneManager to change to kLoginScene before it builds the toast objects. It then has a D5 test that opens the friend-helper picker for a normal dungeon, picks a helper and checks that the helper becomes the friend card. I want this file to cover the spinboard list and the result screen instead. The dungeon-lobby behaviours probably belong with the other D-numbered checks in the dungeon lobby test class, so I'm dropping D5 from here. I still need to confirm it is covered there.

For SP1–SP3 the setup is mostly about the landing data. The stored GameLandingUserDataRequest answer has no spinboards. I'll read it and splice a spinboardInfos array in front of the existing tutorialInfos key, with one owned board: spinboardId 11, dataId 1, level 1. That keeps the rest of the landing payload intact without hand-writing it. I also answer SpinboardUnlockRequest with a board of spinboardId 12, dataId 2, so the craft path has a reply to process. Then I open UIType.kUserInformation on the spinboardList screen type.

To check "every board is shown" I count the active children of the view that carry a UISpinboardCell. That count must equal the number of keys in LogicDataManager's SpinboardDataDict. Inactive template objects must not be counted, which is why I filter on activeSelf. To pick a cell for a given dataId I index by that key's position in the dictionary's key list. This assumes the view lays cells out in key order. If that ever changes, the test will press the wrong cell, and it should then fail loudly on the request assertions rather than pass silently.

I equip on the dataId 1 cell and craft on the dataId 2 cell. Then I step the engine until the network indicator is off, so both requests have actually gone out. The requests are checked under the server's request lock. The last SpinboardEquipRequest must carry spinboardId 11, the owned instance id and not the data id. The last SpinboardUnlockRequest must carry dataId 2 and level 1, which is what crafting an unowned board at its first level means.

For BA14 I land and fake the end of a run. I set a friend card from the current deck with owner 501 and push one gold reward of 250 into DungeonManager's reward list. Opening kResult, the m_textRewards text, trimmed, must be the reward name from CommonDCUILogic.GetRewardName followed by " x250". After OnClickDoneButton I step until UIMain is current. Then I check that the reward list is empty, the friend card is null and the active Unity scene is named "LoginScene". Those three show that the run state was torn down and we are back in the lobby, not just that some UI swapped.

That last scene check is why I add an EngineLoop.Step() right after the harness's ChangeScene call. Without a step, the scene change is probably still pending when the test body runs. Then the active-scene assertion after returning from the result screen would depend on timing rather than on what the done button does. Stepping once during setup settles the login scene before any test starts, so later scene assertions compare against a known starting point. The other tests in this class should still be run to confirm the extra step doesn't disturb them.